The numeric input control in the wizard editor is hard to read and maintain. It has conversions that do nothing, a variable name that says the opposite of what it holds, a bare length limit of 15 written straight into the key handler, and throwaway locals. Nearby wizard controls have the same kinds of problems. I want this code tidied so that the names and limits say what they mean. Behaviour must not change: the same values are accepted, the same default, max and min strings are stored, the same 16-character limit applies, and the tooltip text is the same.

The setters for the default, max and min values on real input types call double.TryParse on the incoming string. On success they store Convert.ToString(value, CultureInfo.InvariantCulture), and on failure they store "0.0". Here value is already a string, so that Convert call just returns the same string. The culture argument does nothing, and it suggests a normalisation that never happens. I will store value directly in all six places: default, max and min, each for both real input types. The stored string stays exactly what it is today. The parse check stays as it is, so what counts as valid does not change.

In the key-press handler, the typed character goes into a variable named nonNumberEntered. That name is wrong. It holds whatever character was typed, often a digit, and that character gets inserted into the candidate text to build modifiedText. I will rename it to enteredText. Nothing else uses it except the Insert call, so the rename is local to the handler.

The length check compares Text.Length against a bare 15. The comment above it explains that the text is measured before the new character goes in, so 15 characters still accept one more, for 16 at most. I will replace the 15 with a named constant, UcConstants.INPUT_TEXT_LENGTH. I have to check that it exists with the value 15, or define it with that value. Any other value would move the limit and make the comment wrong. I will keep the strict greater-than and the exception for Backspace exactly as they are. At the limit, Backspace must still get through.

The tooltip builds its text in a local called wmaxMinString and passes it on the next line. I will pass the interpolated string straight to SetToolTip. The text "Max value: {InputValueMax}, Min value: {InputValueMin}" stays the same.

The same tidy-up applies to the neighbouring controls, because the pattern repeats there. In the number formatter, I will inline the truncation local, and the hard-coded 1e-15 tolerance becomes ConstantsScaraSeries.DOUBLE_DELTA. That constant must equal 0.000000000000001, or the "-3.0" versus fraction behaviour moves. In the optional-equipment list, I will rename isoptequips, optquipstr and arrayBovi to names that describe them. The variable noImageAvailable holds File.Exists, so it means the opposite of its name, and I will rename it imageAvailable. I will drop a redundant Cast<ListViewItem>(), but first I need to confirm that OptionalEquipments already yields ListViewItem, or the array type changes. In the XML insertion code, I will inline the xvarInsVar alias, rename xLevelProgmBox to programNode, and rename the inoutput query variable so that it no longer reads as "input". I will also iterate snippetsDecl directly instead of copying it to a list first. That is only safe if the loop body does not change snippetsDecl, so I need to check that.

Tests should show that nothing changed. For each real type, the default, max and min setters should keep a parseable string exactly as given, and turn an unparseable one into "0.0". The key handler should accept a 16th character, reject a 17th, and still allow Backspace at the limit. The tooltip should show the same max and min text. The formatter should still turn 12.9 into "12" and -3.0 into "-3.0". The equipment list should still check exactly the LXM entries that are in use.